Full/Sub phase alignment advises the delay on the wrong side. When the sub arrives later than the full, it should say to delay the full, and it should account for the different delay compensation each Noise TF capture had removed. The preview overlay must still shift the Sub trace so that it lines up with the Full trace as captured.

Today the service reports the search shift, best.DelayMs, directly as RecommendedDelayMs and passes it to BuildDelayAdvice. That shift is what lines the sub's captured phase up with the full's, and it is applied only to the sub. So it is the opposite of the delay the sub needs, and it ignores captures that removed different compensation. I am changing the service to use delayOnSubMs = −(best.DelayMs + arrivalPriorMs). A sub that arrives late then gives a negative value, and the advice goes to FULL.

This affects the preview in MainViewModel. It currently takes its sign from ApplyDelayToFullInstead and ApplyDelayMs. Once the advice is reversed and includes the prior, that would shift the captured Sub trace the wrong way and by the prior as well. So I compute the preview as −RecommendedDelayMs minus the prior, with the prior taken as 0 when it is null. Up to rounding, this is the search shift itself. The tests should cover a late sub, an early sub, polarity inversion, and unequal compensation at capture. They should assert RecommendedDelayMs = −subLate, ApplyDelayToFullInstead when subLate > 0, and ApplyDelayMs = |subLate|.